The customization screen in Fencing throws a null reference in two situations. One is when a slot is selected but none of its parts is. The other is when the camera updates while no slot is selected at all. Both cases should be handled cleanly: skip the set-bonus text, and show the default camera view.

In the set-bonus update, I take `_viewModel.Slots.SelectedItem.Parts.SelectedItem` and then read `selectedItem.GroupId` inside the `Count` over `equippedItems`. The existing comment already admits that a null part throws there. My fix is to return early when the part is null, so `ItemsToGetSetBonus` is simply left as it is. I prefer that to filling in a placeholder string, because with no part there is no group to count against. Any later work in that method is skipped too, and I still need to check that this is fine.

In the camera logic, the non-zoom branch probably reads the selected slot to pick its focus target, so a null slot would fail there. I am adding a branch between the zoom check and that fallback. It calls `DefaultPosition()` on `CustomizationCameras` when `Slots.SelectedItem` is null. Zoom keeps priority, since it focuses on the head whatever is selected. Tests should cover three cases: a null part leaves the text unchanged and throws nothing, a null slot without zoom moves the camera to its default position, and zoom with a null slot still focuses the head.